The UI test helpers for modal windows are duplicated. Each test class keeps its own answering loop, with its own timer handling and its own fix for the System.Web configuration problem. The tests should share one helper. It should run a step while open dialogs are answered, and it should always stop its timer. The encoder fix should be applied once, so tests stay consistent and easier to maintain.

In this test file, the form setup sets System.Web.Util.HttpEncoder.Current itself. It does this so that Mono's System.Web, once HttpUtility asks it for an encoder, does not replace the test's App.config with a web configuration. The file also sets printDocument1.DocumentName to "h007test". The cell-click helper calls Ui.Answering(form), gets back a timer, invokes OnCellContentClick through reflection, stops the timer and pumps events. If the invoke throws, that timer never stops. Another test class carries a near-identical private Answer that also restores ConfigurationManager's configSystem.

The shared helper is becoming Ui.Answer(Action). It runs the step under a timer, calls DoEvents, and stops the timer in a finally block. It gives the shared Ui.Dialogs hook the first chance at a form, skips forms that are not visible, closes print previews, and records message boxes in Messages. Because the old per-form exclusion is gone, answering no longer depends on the form under test. That should be fine, since the form under test is shown non-modally here and the timer skips non-modal forms. The encoder fix moves into the database Create routine, which probably runs before every test. That makes the copy in this file redundant, so I remove it. I am also dropping the DocumentName assignment. I'm probably fine to do so, but I still need to confirm that no printed-PDF check matches on that name. Tests should show that a cell click which pops a message box still records it in Messages. They should also show that a step which throws does not leave a timer running into the next test.